The tests for the main window cover only a few things: the process list and memory figure shown at start, and one interval case. Most of what users do is untested: optimizing now and the reported drop, the taskbar thumbnail button, starting and stopping automatic optimizing with the interval remembered, refusing non-numeric intervals, hiding to the tray and coming back, the start-with-Windows toggle, and launching with -tray. These paths change the registry and show Korean messages, so a regression there goes unnoticed. I want tests that pin each of these down without leaving the user's registry changed.

Today the fixture opens a `frmMain` through `Shown`, which calls a separate `Pump` that spins `Application.DoEvents` for 500 ms. `MessagesDuring` closes message boxes on a Windows Forms timer and collects their text. The start test reads the percentage out of `lblPercent` with a regex, checks that `MemoryPb.Value` matches it, and checks the tray icon colour against the 50 and 80 thresholds. Nothing else pumps for a fixed time, so I fold the loop into `Shown` rather than keep a helper with one caller.

Several new tests need "memory in use" read the same way, so I lift the regex, label and bar check into a small helper that returns the level. Refreshes are hard to observe when the form already shows valid data. So before pressing the reduce button or the taskbar button I clear `lvProcess` and set the label to "? %". A non-empty list and a parseable percentage afterwards then prove that a refresh really ran. For "optimize now", I take `BefrMemUsage` before the click and expect exactly one message of the form "N% 최적화 되었습니다." where N equals before minus the new level. The two percentages are probably each rounded, so I allow one point either way rather than exact equality. The taskbar button is pressed through `TaskbarManager.Instance.ThumbnailToolbars.Press` on the form handle. Where that entry point comes from still needs a look, but the point is that this path refreshes and shows no message.

Automatic optimizing and the startup toggle write to HKCU: `Software\PiPS\FreeMmr` value `Interval`, and the `Run` key value `FreeMmr`. A test must not leave a developer's settings changed, so I wrap those tests in a helper. It reads the value first and afterwards writes it back, or deletes it if it was absent, in a `finally`. For the interval, entering "2" and clicking `btOK` should enable `tmrAutoReduce` at 120000 ms, disable the text box, relabel the button "중 지" and store "2". A second form opened meanwhile should show "2". A second click reverses the timer, the text box and the label. For startup, I delete the Run value first so the first click always turns it on. I expect "설정되었습니다." and the value `Application.ExecutablePath + " -tray"`, then "해제되었습니다." and no value, with the button text switching between 켜기 and 끄기.

Typing "abc" into `txtInterval` should produce exactly "숫자만을 입력하세요." and leave the box empty. For the tray, `btTray` hides the form, shows `Tray` with a "현재 메모리 사용량 : N %" tooltip. A real click cannot be simulated from outside, so I invoke the non-public `OnClick` on the NotifyIcon by reflection and expect the form back with the icon hidden.

The `-tray` start can only be seen from a separate process. I run the built FreeMmr.exe under mono with `HOME` pointed at a fresh temp directory, so its registry stays apart from the user's. Then I poll `xwininfo` by the window name "FreeMmr 1.6" every half second, for up to 30 seconds, until the tree shows a "중 지" button, and assert that the window is unmapped. I call `Application.DoEvents` first so windows from earlier tests are gone and the name matches only the program's. The `finally` block kills the process, waits for it, and deletes the temp home.

Importing `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous, so the message-box timer must be qualified as `System.Windows.Forms.Timer`. `System.IO`, `Microsoft.Win32` and the taskbar namespace join the usings. Parallelization is already disabled for the assembly, which these registry and window tests rely on.